The salary-detail validation for the employee edit screen still reads the program version and the unit type from the EduSal configuration, and it parses the version string as an integer on every check. The rest of the UI decides version-dependent behaviour from the shared application globals. This validation should use those same values. Then the night-limit rule (from version 84), the unit-999 hazardous-conditions ceiling and the union-leader rule (from version 200) switch on at the same point as the screens that compute the values they check.

The validation method checks the program version three times today, each time with Convert.ToInt32(EduSalConfig.GetVersiuneProgram()). At 84 or above it compares SporNoaptePrevizionatL153 with MaxNoaptePrevizionatL153. For TipUnitate 999 it picks a ceiling of 300 at version 198 or above, and 1500 below that. At 200 or above it flags a union leader whose LiderSindicatOMEC is String.Empty. These checks depend on a configuration string being parsable, while the grid code that fills the same fields probably decides by the UI version kept in Globals. If the two sources ever disagree, a rule could apply to values that were never computed under it, or fail to apply to values that were.

I'm reading the version through Globals.GetUIVersion() with an int cast, and the unit type through Globals.TipUnitate. I'm not adding a new parse helper, because that would keep two sources of truth. The thresholds, the comparison operators and the 300/1500 ceilings stay exactly as they are. The cast probably matters because GetUIVersion may return an enum or another numeric type, which I still need to confirm. The parse-every-time note in the comment above the version-84 check no longer describes the code and needs a look. The vangaUtil alias for Compute.Util is unused here, so it goes.

Tests should pin the boundaries: versions 83 and 84 for the night limit, 197 and 198 for the ceiling, and 199 and 200 for the union-leader rule. They should also cover unit type 999 against any other type, so that an over-limit hazardous-conditions value triggers the ceiling check only for 999, and a null union name still raises no error.